The lobby's free-cash ad button can be tapped again while its cooldown is still running, and a reward is paid every time a video is loaded. The cooldown countdown also does not visibly update while the lobby sits open. Taps during the cooldown should give nothing, and the remaining time should keep counting down on screen.

Today OnGetAdCash only checks whether MyAdsManager reports a loaded reward video before it goes on to grant cash. The _isAble flag that tracks the cooldown is never consulted there, so a second tap one second later pays again. The _Init loop waits for GameData, sets the cash label, and then every 0.3 s only swaps the "_d" and "_n" sprites according to whether a video is loaded. Nothing in that loop brings the cooldown state or its label up to date.

My fix is to refuse early in OnGetAdCash when _isAble is false, alongside the existing ad-loaded check. I also call SetAdCash at the top of each loop pass so the cooldown label and _isAble stay current. That loop already runs on a tick, so I don't need a second timer. SetAdCash probably reads the stored cooldown end time, and I still need to check that it is cheap and safe to call every 0.3 s. A test should tap twice one second apart and confirm only one reward. It should also confirm that coolTimeLabel keeps decreasing over later waits, and that offline no cash is granted.